Floating-point comparisons across the shell are handled by a grab-bag of helpers with inconsistent names and unclear meanings, among them IsEqual, IsNotEqual, AreEqual, IsLessThan and the cryptic D and E. No one can tell which tolerance each one applies. I want a single, clearly named set of tolerance-based comparisons used everywhere, including the line view model's property setters, so behaviour is predictable and easy to read.

In this view model, the BorderSize, X1, Y1, X2 and Y2 setters guard their updates with DoubleUtils.IsEqual. Only when the value differs do they assign, notify and, for BorderSize, push an undo entry through MatchPropertyAndStack. Elsewhere the same job is spread across IsNotEqual, AreEqual, IsLessThan and two helpers named only D and E, and the crop check in the controls code needs a comment just to explain how its conditions combine. I am replacing all of them with one static DoubleUtils in Brarozo.Shell.Infrastructure.Utilities. It offers AreClose plus LessThan, GreaterThan, LessThanOrClose and GreaterThanOrClose. AreClose uses a tolerance that scales with the magnitudes of the two values plus a fixed term, (|a|+|b|+10)·1e-10, so values near zero still get an absolute margin. I prefer renaming the call sites outright over keeping the old names as aliases, because aliases would preserve the confusion.

Here the change is mechanical: each setter becomes a negated AreClose. Every other caller has to move as well, including the IsNotEqual checks in the region validity test, the screen-wrap code and the clamp and resize code. Any remaining users of the old names still need a look. Tests should pin down that identical values count as close, that values within the relative margin do not trigger notification or an undo entry, that a real change does, and that comparisons near zero behave sensibly. NaN never counts as close, so setting NaN always notifies. The BorderSize comment mentions a float widened to double, and the margin is far tighter than float precision, which is probably worth checking.